The new-tracker-entry screen builds the web page it loads from a fixed site address written into the code, once for each tracker type: allergy, symptom, COVID-19 symptom, side effect, condition, treatment, nutrition and the generic entry page. Other tracker and lab-test screens do the same, with different hosts. So the app cannot be pointed at another environment, such as staging or a local server, without editing many files, and the screens can end up talking to different sites. Every entry page should be loaded from the app's single configured website address, so one setting controls where all of them point.

Today the view model picks `NewTrackerEntryUrl` from `TrackerId` through a chain of comparisons. "1" gives the allergy entry page. The COVID-19 GUID gives the symptom page with `&Covid19=true` appended. "2", "3", "4" and "5" give the symptom, side-effect, condition and treatment pages. The nutrition GUID gives the nutrition page and also sets `NewTabTitle`, and anything else falls through to the generic `TrackerEntry.aspx`. Each branch starts with the same literal scheme and host. The result is then copied into `NewTrackerEntrySource`, which the web view loads.

The problem is that the host is repeated in every branch. Neighbouring view models also hardcode their own hosts: the tracker history, goals, chart, image and lab-test screens name five different example domains among them. The app already has a `GlobalSetting.WebsiteUrl` value, which the sibling screens are switching to in the same effort. Routing this screen through it means the environment is chosen in one place.

I'll keep the branching exactly as it is and change only the prefix. Each branch becomes `GlobalSetting.WebsiteUrl` followed by the path, which starts with "/Mobile/Tracker/...", and the query string stays untouched. I considered pulling the whole chain into a shared helper that maps each tracker id to its page name. The history view model has nearly the same mapping, and consolidating would remove more repetition. But its query strings differ: it adds ShowHistory and EntryId, and it sends `Covid19=false` for tracker "2", which this screen does not. A helper would have to model those differences, and that is a larger behavioural risk than this change needs. A plain substitution keeps every URL byte-identical apart from the host.

The edge cases are the joins. The paths begin with a slash, so `WebsiteUrl` must not end with one, or the URL gets a double slash. That convention still needs checking against where `WebsiteUrl` is defined. The image view model also strips a URL prefix by exact string match, so its value has to agree with whatever server actually produced the URL. The `NewTabTitle` assignment in the nutrition branch and the final assignment to `NewTrackerEntrySource` stay as they are.

A test should set `WebsiteUrl` to a known value and, for each branch, assert the full `NewTrackerEntryUrl`: the right page name, `TrackerId` in the query, and `&Covid19=true` only for the COVID-19 GUID. It should also check that an unknown id produces the generic `TrackerEntry.aspx` URL and that `NewTrackerEntrySource` equals the URL. After that I'll search the rest of the project for remaining hardcoded hosts.